The logging code builds a new XmlSerializer for the company log and for the array-list log every time it writes a log file. The framework only caches serializers created from the type-only constructor. Serializers created with extra types are not cached, so each call generates and loads another temporary assembly, and that assembly is never released. A long-running host that publishes many times keeps growing in memory. Logging should stop leaking this way and should otherwise work as it does now.

Right now both logging methods call new XmlSerializer(typeof(Company), extraTypes) and new XmlSerializer(typeof(ArrayList), extraTypes) on every call. The overload that takes an extra-types array builds a fresh dynamic serialization assembly on each construction and does not reuse it. Those assemblies stay loaded for the life of the process, so memory grows with every log write, and each log write is also slow.

The simplest fix is to build each serializer once and keep it in a private static field, created lazily with a null-coalescing assignment. The type lists are fixed, so one instance per root type serves every call. XmlSerializer's Serialize is thread-safe. If two threads hit the lazy initialisation at once, the worst outcome is one extra serializer, which is harmless, so I'm not adding a lock. The alternative of dropping the extra types to reach the cached overload is not an option here. The polymorphic Letter subclasses and the ArrayList contents need those known types, and without them serialization would fail. The same pattern applies to the letter serializers, for example the one in LetterL0, so those change alongside this. Other serializer constructions across the project probably need a look too. A test should serialize a Company and an ArrayList of log entries twice. It should check that the XML output is the same both times and that the second call reuses the serializer from the first.